The game host's state dump reports the localized label texts, but nothing about the fonts the language swaps in or the logo, danger and defence images it changes. A font or image that fails to switch on a language change goes unnoticed. The dump should show them.

Today the state enumerator yields one "labels:" line with the texts of howToPlay, story, score, continueTitle and loading from LocalizationLabels.Ins, then the popup lines. The scene setup is being extended to wire labels.diffLabel, logoImg, dangerImg and defendImg, so localization now touches fonts and sprites. None of that is reported. I'll add a second line straight after the labels line. It shows the font name of howToPlay as a sample of the label lists and the font name of diffLabel, with "-" when a font is null. It also shows the overrideSprite names of the three images.

An image with no overrideSprite is filtered out, and the "images:" part is omitted entirely when none are set, so the line stays short before any language is applied. This assumes the three image fields are always assigned. The scene setup now assigns them, but a null would throw, so that needs a look. The line shows sprite names rather than sprite ids. A test should switch language and check that both font names and the image names change.